The device does not yet handle data of type 0xFF_0004 (COTA). It is missing from the list of updatable data types. Requests for it fall through to the generic raw processor with no dedicated handler. COTA data should be updatable and routed to its own processor, as the other vendor-specific types already are.

Today UpdatableDataTypes returns the vendor-range types 0xFF_0003, 0xFF_0002, 0xFF_000C, 0xFF_000D, 0xFF_000E, 0xFF_0001 and 0xFF_0000. 0xFF_0004 is not among them. The factory method compares dataType against each known value and returns a named processor, such as EngineDataProcessor or NORSAVIAOneSecurityAndDiagDataProcessor. Anything else falls through to a plain RawDataProcessor(true). So COTA never shows up as updatable. Even if it did, it would get the anonymous fallback and not a type that can be recognised or specialised later.

Like its siblings, I'll declare a thin COTADataProcessor subclass of RawDataProcessor that calls base(true). It stays consistent with the existing pattern and leaves room for COTA-specific behaviour later. I'll add 0xFF_0004 to the UpdatableDataTypes array just before 0xFF_0001. The order in that array is probably meaningful, so I should check how callers iterate it. I'll also add a branch in the factory that returns the new processor.

A test should check that 0xFF_0004 is listed as updatable and that the factory returns a COTADataProcessor for it. It should also check that the types that already exist still map to the same processors as before.